The main dialog controller carries redundant code that obscures what it does. The constructor sets fields to null before they are assigned. A local is declared as null and then assigned. A cast repeats the type the accessor already returns. Tidy this so the code reads plainly, with no change in behaviour.

Right now the mainDialogController constructor explicitly sets this.app and dialog to null. That is noise: fields already default to null, and they are presumably assigned later. Further down, in the branch where cboValuesUpdated is true, cloneList is declared as null and assigned on the next statement. Also, the code casts dialog.getMainTab() to TabControl even though, as far as I can tell, the accessor already returns that type. I'll probably confirm that before dropping the cast. The same clean-up is going through sibling controllers and the app class, for example the logon controller's duplicate null assignments and the app class's needless cast on getDialog().

I am keeping lastCheckedHosts = null, because it sits beside a comment and stays as it is. My fix is to delete the null assignments and merge the declaration with the clone. The reverse on the clone, so the combo and registry get newest first, has to stay untouched. Nothing observable should change. Existing behaviour checks should still pass: the tab resets to index 0, triggerTestTier is called, and the combo items are in reverse order.